The hot-reload status view's generated resource classes are named with two different hash suffixes. RDSC6 and RDSC7 use b8dabfb2…, while the other templates use 96b01078…. All of them should carry one consistent name, so that the view's templates, its tests and this console harness refer to the same classes.

This harness builds the processing toast from the RDSC7 class under the b8dabfb2… suffix. Right next to it, the success toast uses RDSC8 under the 96b01078… suffix. The classes for the same HotReloadStatusView resource file should share one suffix. The resource dictionary already uses 96b01078… for RDSC3 to RDSC5, and the mismatch on RDSC6 and RDSC7 is an inconsistency. I am renaming the RDSC6 and RDSC7 class declarations to the 96b01078… suffix. Every reference has to follow, or the code no longer compiles: the OperationTemplate entry in the dictionary, the two test methods in StatusViewTests, and this processing-toast line.

I am moving the stragglers onto the suffix the rest already use, not the other way round. That touches fewer places. The harness probably also builds RDSC6 further up, near the descriptionConverter code, so I still need to check it for the old name. Once everything compiles, the existing toast and history-entry tests confirm that the templates behave as before.